Several helpers in the Mod class are hard to read for reasons that have nothing to do with what they do. LocalVarToArgs builds its array in a variable called "super". toggleHostHooks copies the flag into a spare local and calls the on/off word a "channel". systemPrint takes a parameter named "a". There are also needless casts and temporaries, and a LINQ Count() call on a string. I want these places cleaned up so the names say what the values are and the logic reads directly. Behaviour, log text and chat output must stay exactly the same.

LocalVarToArgs walks bpatt_var_local and flattens each pair into an RValue array, with the key as a created string followed by the value. The accumulator is called "super", which looks like a keyword or a base-class reference and hides the fact that the array is the argument list. In toggleHostHooks the method sets hostHooksEnabled from the nullable argument, or flips it when the argument is null. It then copies the flag into an extra bool "val", compares that copy with == false and == true, and names the on/off string "channel" even though no channel is involved. systemPrint calls its message parameter "a". In the seed setup, the map seed is read into an "val1" local that is used once. setSpeed does an explicit (RValue) cast on a CInstance* that an implicit conversion already handles. The layer dump compares (nint)layer->Name against (nint)0. The trailing-comma trim calls text.Count(), which enumerates the string through LINQ instead of reading its length.

None of this is a functional bug. It is friction. The plan is renames plus dropping the redundant steps, without touching control flow. I rename "super" to "args", "channel" to "state", and "a" to "message". In toggleHostHooks I read hostHooksEnabled directly and test it with ! and a plain condition. That is the same check, because the copy was always taken after the assignment. I pass (int)*seed straight into System.Random, use text.Length, compare layer->Name with null, and rely on the implicit conversion in setSpeed. I am not restructuring LocalVarToArgs into a preallocated array or a List. The quadratic spread copies are worth a look, but changing the allocation pattern is a separate concern from naming.

I checked the edge cases. The Substring trim only runs in the else branch, so it keeps the same precondition: text ends with ", " from the last entry. Length equals Count() for a string, because each counts UTF-16 chars. Comparing the Name pointer with null is the same zero check as casting both sides to nint, so the "Unnamed" guard before Marshal.PtrToStringAnsi still holds. Removing the (RValue) cast assumes the implicit conversion from CInstance* produces the same RValue. The cast already compiled against that operator, so this is probably identical, but it needs a confirming compile. Inlining the seed cast keeps the same truncating (int) conversion of the dereferenced RValue.

systemPrint is private, and a parameter rename is invisible to positional callers. I should still search the rest of the class for any named-argument call using "a:", which would break. The log string "Turned host-only hooks " + state keeps its exact output. The Enable calls on chatHook and zoomHook, and whatever the else branch disables, stay as they are.

For tests, I want toggleHostHooks checked with null, true and false. Each should leave hostHooksEnabled as expected, log "on" or "off" to match, and enable or disable the hooks the same way as before. LocalVarToArgs should still produce key/value pairs in dictionary order with the right length. The list formatter should still drop exactly the final ", ". The layer dump should still print "Unnamed" for a null name.